Automatic statement printing runs on background threads, and right now any failure there goes unhandled. If the PDF print call throws, or the file passed to PrintStatementByPath does not exist, nothing is logged on that worker thread. There is also a race in printing by path: a second call made before the first thread reads the path makes both threads print the second file. Printing failures should be logged with the file, statement type and printer. Each print-by-path request should print the file it was given, even when calls come quickly one after another.

Today PrintStatement already captures statementForPrint in its lambda, so each thread prints its own statement. But nothing wraps the call to AutoPrint, so an exception from pdfViewer.Print escapes the thread unhandled. The inline comment next to the copy counter says as much. PrintStatementByPath is worse. It stores the path in RelativePathToFile and then starts the thread with a ThreadStart that points at AutoPrintByPath, which reads the property. The summary comment admits that two quick calls make both threads print the second file. The FileStream open also throws on a missing file before any logging happens.

For the race I take the same approach PrintStatement already uses. AutoPrintByPath gets a pathToFile parameter, and the lambda passes the local relativePathToFile, so each thread holds its own copy. I still assign RelativePathToFile, since other code may read it and that needs a look before I drop the property. I could lock around the property instead, but that would only serialize the threads, not tie each one to its argument. Passing the value is simpler and matches the existing pattern.

For the failures I put a try/catch around the body of each thread lambda and send the error to logger.Error with the "AP|" prefix. The message names the file (statementForPrint?.FileNameOnServer, or the path), StmtType and SelectedPrinter. The null-conditional covers a null statement, so the handler itself does not throw. A catch inside AutoPrint would miss anything thrown before the try. Catching at the thread entry covers the whole worker. StmtType and SelectedPrinter are still read from properties at log time, so a later call can change them. I accept that for a log line. The comments by the copy counter and the FileStream open have to be updated to say errors are now caught and logged, and so does the summary on PrintStatementByPath.

A test should call PrintStatementByPath twice in a row with different paths and check that each thread opens its own file. It should also pass a missing path and check that an error is logged with that path and the process keeps running. A print failure from AutoPrint should likewise produce a log entry and not an unhandled exception.